When a baudrate entry is replaced with a value that is already in the saved baudrate list, the old value stays in that list and is never re-saved. The list then drifts out of sync with the current set of entries. Replacing an entry should always drop the stale value from the persisted list.

After rebuilding All from the sorted keys, the code touches BaudrateList only when baudrateType is missing from it. Inside that branch it removes prevType if All no longer has that key, then adds baudrateType, sorts, and calls SaveBaudrateList. The problem case is a replacement where baudrateType is already in BaudrateList. The whole block is skipped, so prevType stays in the list even though All no longer contains it, and nothing is saved.

I'll widen the condition so the block also runs when All lacks prevType. Because the block can now be entered with baudrateType already present, the add has to be guarded to avoid a duplicate. Sorting and saving stay as they are. A test should replace an entry with a baudrate that is already listed and check two things: prevType is gone from the saved list, and baudrateType appears only once.